Saving a setting to the per-user registry does nothing when the application's registry key does not exist yet, which is the case on a fresh install. The remembered cloud login and other settings are lost. Saving should work whether or not the key already exists.

Both setters, the string one that writes UTF-8 bytes as Binary and the one that writes a DWord, open the key with Registry.CurrentUser.OpenSubKey(subKey, true). That call returns null when subKey is missing. The null check then skips the write without any error, so the first save on a clean profile is dropped. The test for remembered logins had to create the key itself beforehand, which hid the problem.

I am switching to CreateSubKey(subKey). It opens the key for writing if it exists and creates it otherwise, so the null check stays only as a guard. Creating the key by hand elsewhere, or at startup, would only move the problem somewhere else. The readers can keep using OpenSubKey, because a missing key there should just mean no value. The test drops its manual CreateSubKey and still records whether the key existed, so it can restore the starting state. It should confirm that a save on a missing key creates the key and that the value reads back.